When a player finishes the fourth level (laguancha) on Android, the new best score goes to the first level's Google Play leaderboard instead of the fourth level's own board. Each level's best score should be reported to that level's own leaderboard. Otherwise the rankings for level one are polluted and level four's board never receives scores. The level-end test should cover more than just the first level.

The existing level-end test only exercises elmorro, level 0. It saves one cleared LevelData, runs a game, checks that the score and best read 3, that getLevel(0).score is saved as 3, and that "[play games] score 3 on YOUR_LEADERBOARD_ID_1" appears in the output. After a replay that scores 0, it checks that nothing new is posted. In the Google Play helper, the branch for level 3 assigns "YOUR_LEADERBOARD_ID_1", so laguancha posts to level one's board. The single-level test could never catch that. I'll fix the helper so level 3 maps to "YOUR_LEADERBOARD_ID_4", and turn the test into a theory over toggle name, level index and expected board.

For a later level to be playable, every earlier one probably has to be cleared. So the setup saves cleared LevelData for levels 0 through the target, built with Enumerable.Range and passed as an array to save. That may need a System.Linq import and a save overload that accepts several entries, which I still need to check. The assertions for the saved score and the posted board then use the level and board parameters. The replay half still has to show that the best stays at 3 and that no "score 0 on" line is posted. The cases for elmorro (0, ID_1) and laguancha (3, ID_4) pin both ends of the mapping. Adding level 3 is the case that would have exposed this bug.